Two methods in this class hold their main value in a local called `Temp`. In the error-code lookup, that local is the error text that gets returned. In the connection-status handler, it is the indicator colour passed to the status update callback. The generic name hides what each value is, so a reader has to trace the assignments to find out. I want the locals renamed so each name says what it holds, with no change to behaviour. The lookup must still return the same text for every code, and the indicator must still go red or green under the same condition.

`LookupErrorCode` takes an integer code and switches on it. The four known Trio codes (registration mark not found, label not found, motion not enabled, reject label area full) each map to a text from `Properties.Settings.Default`. Any other code is split into a row (`ErrorCode / 100`) and a position (`ErrorCode % 100`), and each part is looked up with `Enum.GetName` on `IOContainer.IOPointNames`. The two names are joined with a space. Every branch writes to a local named `Temp`, and the method returns it. The status handler works the same way. If `e.Description` contains "Not" (a case-sensitive check), a `StatusIndicator.Colors` local, also named `Temp`, is set to Red. Otherwise it is set to Green. That local is then passed with the description into `StatusIndicatorUpdateArgs`.

Neither value is temporary. In each method it is the result, so the name only adds reading effort. I'll rename the lookup's local to `ErrorText` and the handler's local to `Color`. `Color` matches the enum it holds. It could be confused with `System.Drawing.Color` if this file imports that namespace, but as a local of type `StatusIndicator.Colors` it still compiles, because the local simply shadows the type name inside that block. I'm choosing a plain rename over reworking the methods, such as returning directly from each case or using a conditional expression for the colour. Those would change control flow, and the goal here is only clarity.

Both locals are method-scoped, so nothing outside these methods refers to them. I still need to check that no other local in either method already uses `ErrorText` or `Color`, and I need to update every assignment and the final use in each method. The existing comments stay accurate as they are. One of them notes that the default split can yield text that is only a space, because `GetName` returns null for undefined values. That behaviour is untouched.

There is no new behaviour to test. The existing tests, if there are any, should pass unchanged. The lookup should return the same settings text for each of the four codes, and the row/position text for other codes. The handler should send Red when the description contains "Not" and Green otherwise.